Decimal fields in sales order responses (Quantity, Rate, Amount, and the group and group-line equivalents) are parsed with whatever culture the host machine runs under. On machines set to a locale that uses a comma as the decimal separator, values like "12.50" from the XML are misread or rejected. Because the parse sits inside a try/catch, the field then stays unset instead of failing loudly. These numbers must parse the same way on every machine, no matter its regional settings. The same fix is needed in the sibling parsers for other transaction types.

Every numeric field on a sales order line goes through System.Convert.ToDecimal(node.InnerText) with no format provider. That overload uses the current thread culture. The text comes from XML, where decimals are written with a period. On a machine whose culture uses a comma as the decimal separator and a period as a group separator, "12.50" either gets reinterpreted or throws. If it throws, the surrounding try/catch swallows it. The comment near Quantity says null is treated as "not supplied", so a bad parse probably just leaves the entry unset. Either way the user sees wrong or missing numbers, with no error to say why.

The cause is that a culture-sensitive conversion is reading culture-invariant wire data. The fix is to pass CultureInfo.InvariantCulture to the same Convert.ToDecimal call. I could switch to decimal.Parse or TryParse with explicit NumberStyles, or use XmlConvert.ToDecimal, and the latter arguably fits XML text better. But that would change the accepted input set and the exception types at the same time. Adding the format provider is the narrowest change. It keeps the existing try/catch flow and the null-as-missing behaviour exactly as it is, and it matches the identical edit going into the sibling parsers.

Every ToDecimal site in this file needs it: Quantity, Rate, Amount, GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount. The other parsers (the SOlist, iIF and coll variants) get the same treatment. Any remaining Convert.ToDecimal, ToDouble or DateTime parsing elsewhere in the project that reads response text still needs a look for the same issue. Empty strings still throw and fall into the catch, as they do today. Negative values and integers without a fraction parse fine under the invariant culture. Text that happens to contain a comma would now be read as a thousands separator rather than a decimal point. That is the correct reading for data that is always period-decimal.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE. It should feed a response containing values like "12.50" and "1234.5" and assert that the parsed Quantity, Rate and Amount, plus the group and group-line fields, hold the exact decimals. It should also check that a missing or empty element still leaves the entry unset.